When the Player's quit line runs, like closing the window, the Player returns immediately, and the open design's unsaved edits are never written to the device. Quitting should behave like closing the app, so the open design is saved on quit and the work is not lost.

Today the Player's command loop returns 0 as soon as Commands.Run yields Commands.Quit. Nothing else happens on that path, so the application's own quit path never runs, and whatever saves the open design on quit never fires. I want the quit line to go through Application.Quit(), the same way closing the window does. It should return only once Application.QuitRequested is true. The comment on that change says the app can hold the quit while uploads are in progress, and that it ends when the app quits itself. So I shouldn't force an early return. I keep ticking until the quit is actually requested.

The test builds the cube-and-cylinder design and asserts that its .psv file under MakerAssets.PATH_DESIGNS doesn't exist yet. It then calls Application.Quit() and runs the engine loop until QuitRequested, with 300 as the RunUntil limit. Finally it checks that the file now exists and that the cached design holds two shapes. I pass EditorScenes.Report() so failures are readable.